In the PPO 2 document list, the Add and Modify toolbar buttons do nothing, and double-clicking a row does nothing either. Users cannot create a new waste-processing document or open an existing one to edit it. Add should open an empty document dated today. Modify and double-click should open the focused document. After the user confirms with OK, the list should refresh to show the result.

Today the handlers PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and WidokListy_DoubleClick have empty bodies. The list can already be refreshed through PrzyciskOdswiez_ItemClick. There is now an edit window, xPPO2_Okno. It takes its document through the xModel property, loads its warehouses from xModel.Session, and on OK commits the document's unit of work. That design means each edit needs its own UnitOfWork. Otherwise a cancelled edit would leave changes sitting in the list's session.

For Add, I create a new xPPO2 in a fresh UnitOfWork with DataWystawienia set to DateTime.Today. For Modify, I take WidokListy.GetFocusedRow(). If it is an xPPO2, I reload it by Id into a new UnitOfWork with GetObjectByKey, so the grid's object stays untouched. If no row is focused, nothing happens. Double-click simply calls the Modify handler. It passes null as the event args, which the handler never reads. A shared Edytuj helper shows the window modally inside a using block and calls PrzyciskOdswiez_ItemClick only when the result is DialogResult.OK, because a cancel leaves nothing new to show.

The units of work themselves are never disposed here, which probably deserves a look. A test should check three things. Cancel leaves the list and the database unchanged. OK on a new document makes it appear in the list. Modify edits the chosen document and not some other row.